The hand-built JSON string from this invoice request attachment type model is not valid JSON. It ends with a stray trailing comma followed by an extra "{}". The CreatedOn and UpdatedOn dates are written unquoted, in whatever format the current culture produces. Anything that parses this output fails. The output should be well-formed JSON, with dates as quoted, culture-independent strings.

The method builds JSON by concatenating strings. The line for SysRowVersion ends with a comma, and the last piece is "{}". The result is a trailing comma and then an empty object instead of a single closing brace. CreatedOn and UpdatedOn go through the nullable ToString(), which uses the current culture's date format. They are not wrapped in quotes, so the value contains bare spaces, slashes or colons and is not a valid JSON token. Its shape also changes with the server locale. The CreatedBy and UpdatedBy ids stay bare, which is fine for numbers.

I could move to a JSON serializer, but this class keeps a consistent hand-written style, so I'll stay minimal. I'll quote the dates and format them with the round-trip "o" pattern under CultureInfo.InvariantCulture. That probably needs a using for System.Globalization if the file doesn't have one yet. Null dates still emit null. I'll drop the final comma and close with "}". String fields are still not escaped, so a name with a quote would still break the output. That is out of scope here. A test should parse the output with a real JSON parser, both with the dates null and with them set, and should check the date strings under a non-invariant culture.